Opening an end-game puzzle in the network game fetches and casts the scene bundle again for every field it reads: the puzzle's id, its FEN and its price. The same clutter appears in the single-player end-game path. Each path should read the bundle once, with unchanged behaviour.

At the moment, NetEndGame calls MySceneManager.getBundle() once for the null check. It then calls it three more times, once each for endGameID, fen and price, casting each result with `as ActionParam`. SingePlayerGame's Mode.EndGame case has the same pattern. The repetition is noisy. The `as` casts also mean that a bundle of some other type would pass the null check and then fail with a null reference on the first indexer. I plan to store the bundle in a local ActionParam once, test that local for null, and index it directly.

This compiles only if getBundle is declared to return an ActionParam. I need to check that, and change it if it does not. I also need to check that what callers such as EndGameList pass to LoadScene, an ActionResult there, fits that type. The fall-through when there is no bundle stays as it is. A test should confirm that, when a bundle is present, endGameID, fen and price are set and the FEN is read into the UI. It should also confirm that a missing bundle still goes back.